When an RPC is aimed at a specific component type or a specific component, the receivers on other machines run it on that component, but the local copy of the call does not. On the sender, the call runs through the ordinary untyped path, so the wrong script handles it. For example, a server-mode RPC aimed at a Sidekick lands in the main component's handler on the server. A typed or aimed RPC should run locally on the component it names, in every RPC mode, exactly as it does remotely.

Both typed RPC overloads send the call to remote targets with the type name attached. The local part is a switch on the mode. Server runs locally only when the network is a vNetworkServer. All and AllBuffered always run locally. Owner runs only when isMine is true, and the AllExceptOwner modes run only when it is false. In every branch, though, the local call goes to ExecuteLocalRPC with just the enum and data. That drops the type, so the local dispatch is the same as for an untyped RPC. This explains why the server's own component records "Hello typed" and its Sidekick records nothing.

I want to keep the mode logic as it is and change only where each local call goes. In the type-based overload, each branch calls a targeted executor that takes the type. In the overload whose branches are at lines 761–795, I resolve a MonoBehaviour once before the switch with gameObject.GetComponent(type) and pass that component instead. I resolve it once rather than in each branch. One thing still needs a look: how the targeted executor handles a null component when the object has no such type or it is not a MonoBehaviour. Also, GetComponent returns the first match, so two components of the same type on one object would both resolve to the first.

The tests should check two things. First, in the multi-player scenario, the server's main component no longer records "Hello typed" and the server's Sidekick does. Second, on a manually initialised view, an RPC aimed at a Sidekick in Server mode reaches only that Sidekick and leaves the Avatar untouched. Separately, the server now sends a buffered RPC before adding it to the buffer, so a write that throws leaves nothing buffered for later joiners.